The UDP serial port wrapper is not safe when the receive worker and the caller touch incoming data at the same time. The worker fills the input queue while Read, ReadExisting and ReadByte take from it on another thread, with nothing guarding the queue, so bytes can be lost or reads can fail at random. Separately, when opening fails after the local port is already bound, for example on a bad host name, that local port stays taken and a retry on it fails. Reads should be reliable under concurrent receive, and a failed open should leave the local port free.

Right now UdpPort's worker calls udpClient.Client.Receive into a 300-byte buffer and then enqueues each byte into inBuffer. Meanwhile, the caller's thread runs Read(byte[]), Read(char[]), ReadExisting and ReadByte against the same Queue<byte> with no lock. Queue is not thread-safe, so an Enqueue racing a Dequeue or a ToArray/Clear pair can corrupt state or drop bytes. ReadExisting is the worst case: a datagram enqueued between ToArray and Clear is wiped without ever being returned. The class comment currently says only writes and the outBuffer drain share a lock, "unlike TcpPort". TcpPort is getting the same locking, so that contrast stops being true and I'll drop it from the summary.

I'll lock on inBuffer itself around every access, matching how TcpPort is being changed, rather than switching to a ConcurrentQueue. A concurrent queue would make single operations safe, but ReadExisting needs the snapshot and the clear to be one step, and a lock gives that directly. In the worker, I take the lock only around the enqueue loop, not around Receive, so a blocking receive never holds readers up. ReadByte polls until its timeout. I'll take the lock inside each iteration and keep the sleep outside it, so the worker can enqueue between polls.

For the open path, the catch currently just sets closed = true. If the failure comes after the UdpClient was built and bound, for example when the host name doesn't resolve, the socket lingers and keeps the local port. Calling udpClient?.Dispose() in the catch frees it. The null-conditional covers the case where construction itself failed, such as when the local port is already in use, and nothing was created. The catch still raises nothing. That behaviour is documented and callers probably rely on it.

Tests should pin down two things. First, a failed open with a bad host name leaves the local port free, so a second open on the same local port succeeds. Second, with a sender streaming datagrams while the caller repeatedly reads, every byte arrives exactly once and no read throws. Write-side locking in UdpPort is probably already in place, given the old comment, but I'll check it is still consistent.